Several screen tests each repeat the same boilerplate to read back a render texture or load a saved PNG. The repeated code hard-codes texture sizes that have to be kept in step with each test's setup. One capture test also checks only a single corner pixel, so it can pass even if most of the target texture was never written. Please make the read-back and PNG loading in these tests consistent and less repetitive. The capture test should check that the whole target texture holds the expected colour, not just one pixel.

Right now the Gaussian blur test and the screen-capture-provider test each open-code a readback. Each creates a Texture2D with literal dimensions (64×32 in one, 8×8 in the other) and sets RenderTexture.active (in opposite orders in the two tests), then calls ReadPixels over a matching literal Rect and clears the active texture. Two other tests open-code loading a PNG from disk: they make a 1×1 Texture2D, assert LoadImage on File.ReadAllBytes(path), then inspect pixels. This duplication is noisy, and the literal sizes are a quiet source of drift. If someone resizes the render texture in setup, the readback silently covers the wrong area.

I'll add two small static helpers in the test class. The first takes a RenderTexture and returns its pixels. It sizes the Texture2D and the Rect from rt.width and rt.height, so the readback always spans the real texture. The second takes a path, loads it into a texture, keeps the Assert.True on LoadImage inside, and returns the Texture2D. Keeping that assert inside means every caller still fails loudly on a bad or missing file. I'll leave the assertions themselves at the call sites. A single "assert all pixels equal X" helper wouldn't suit the screenshot tests, which check dimensions and individual pixel coordinates.

With the helpers in place, the blur test becomes an Assert.All over Read(background) for red. The capture test changes in substance, not just form. It currently asserts only GetPixel(7, 7) is yellow, and I'll strengthen it to Assert.All over Read(rt) for yellow. That is what the test should pin down: every pixel of the target is filled, not one corner. I'm fairly confident the fake capture fills the whole texture, but running the test will confirm it. The two PNG tests switch to Png(path). One keeps its (48, 32) size check and green pixel at (10, 10), and the other keeps its red check at (5, 5).

One edge case is that Read always resets RenderTexture.active to null afterwards, just as the inline code did, so later rendering in the same test isn't affected. The helpers need no changes elsewhere, since they are private to this test class and File and the Unity types are already in use here.